The report routines build the output workbook path and the header logo path by appending a file name directly onto the folder variable, with no separator between them. The workbook and logo therefore end up somewhere other than the stamp and logo folders. Reports should save there, with the logo found in the logo folder.

Right now DestFile is built as cartelstamp & "resoconto.xls" and LogStamp as cartelloghi & "LogoStampa.jpg". The folder variables probably hold a path without a trailing backslash, so the result runs the folder name into the file name. The workbook is saved outside the stamp folder, and the CenterHeaderPicture lookup points at a file that does not exist. Because On Error Resume Next is active, nothing reports the failure, and the header simply comes out without a logo.

I will put the backslash in the literal file name, "\resoconto.xls" and "\LogoStampa.jpg". A path-combining helper is the other way to do it, but adding the separator keeps the edit the same as in every sibling report routine, and those need the same fix: resocontoor.xls, Lettera_Compleanni.xls, CompenzoSport.xls and affigliaz.jpg. One edge case remains. If the folder setting already ends with a backslash, the path gets a doubled separator, which Windows tolerates. A test should check that the workbook lands inside cartelstamp and that the logo loads into the header.